The generated ring-buffer readout for the trace plot reads the wrong samples. With 100 buffer entries, the last entry is never shown and one sample appears twice, so the plotted curve is shifted and slightly corrupted whenever the buffer wraps. Every sample should appear exactly once, oldest first, in both generated plotting paths.

The emitted structured-text loop runs i from nStarting to nLength + nStarting. With 100 entries nLength is 99, so i takes 100 values and nIndexWrite = i - nStarting covers 0 to 99 correctly. The read index, though, is i MOD nLength. Because the buffer holds nLength + 1 entries, wrapping at nLength is off by one. With nStarting 40, i = 40 reads index 40 and i = 139 reads 139 MOD 99 = 40 again, while index 99 is never read. Even with nStarting 0, i = 99 reads 0 instead of 99. The existing comment states this mapping (i = 99 reads 0, i = 139 reads 40) as though it were intended, but it contradicts the goal that the oldest sample lands at plot position 0 and every sample appears once.

The fix is to wrap with MOD (nLength + 1), the actual buffer size. Then i = 100 reads 0, i = 139 reads 39, and all 100 indices are read exactly once. I could change the loop bounds or what nLength means instead, but nLength + nStarting is also used as the loop end and nStarting for the write index, so changing only the modulus is the smallest correct fix. The same read expression appears again in the ELSE branch that reads TraceManager.m_arrTraceVars, so both places need the change, and the comment should be rewritten to match. A test should check that the generated text contains the new read expression in both branches. Ideally it should also confirm that for nStarting 0 and nStarting 40 the read indices form a full permutation of 0 to 99.